Two string-formatting helpers are hard to read. One pads frequency text to a fixed form, and SubaudioToList formats sub-audio tone text. Both assign every result to a temporary variable and then return that variable right away. I want both cleaned up so each branch returns its value directly. Every output must stay exactly the same, because other code depends on these strings.

In the frequency-padding method, several early exits follow the same pattern. An input shorter than 3 characters, a length of 3 or 4, and the catch block each assign to `str` and then return it on the next line. SubaudioToList declares `str` as an empty string, and every branch assigns to it and then returns it. That covers a leading 'D', length 2, length 3 with or without a '.' at index 2, and length 4 with or without a '.' at index 3, plus the fallback. The temporary adds noise and no behaviour. I'll return the expressions directly and drop the now-unused declaration in SubaudioToList.

In the padding method I have to keep `str`. The padding loop past the early exits builds onto it, and the final `return str` after the catch still needs it. So only the early-return branches change there. SubaudioToList's branch conditions stay exactly as they are. An empty input still throws on `s[0]` as it does today, and that is outside this change. Tests should pin down current outputs: a 'D'-prefixed code unchanged, two digits gaining ".0", a trailing-dot input gaining "0", a four-character value returned as-is, and for padding, short input giving "" and three- or four-character input giving the first three characters plus ".00000".